In chat, emoji faces inside a message that wraps onto more than one line are all drawn on one line, at half the label height below the pivot. Each face should sit on the line where its code actually falls, so wrapped messages read correctly.

Right now PlaceEmotionSprite ignores the y of the character position it is given. It puts every sprite at minus half of localSize.y, whatever line that character is on. SortAllSprite only aligns sprites that share a line, so a face whose code wrapped onto a later line still lands at the same height as the first. The fix is to keep position.y, which is the middle of that character's line. The alternative would be to work out line offsets from the label height, but that would repeat what the character position already carries. The stored pos in m_spriteList has to take the same value so later sorting stays consistent.

The test sends a long message with #e001 at the start and #e002 at the end, long enough to wrap. It then finds the ChatLabel with two sprite children and asserts that the second sits lower (smaller local y) than the first. It needs System.Linq for First.